When a player is short of coins in the car shop or the gun shop and watches a rewarded video from the not-enough-coins panel, the coins are saved but the totals on screen do not change. Neither the panel's own coin figure nor the shop's coin readout shows the new amount, so the player can't tell the reward arrived. Both figures should follow the saved coin total once the video pays out. The shop-side video should also stop raising the level's "you won" reward popup.

In this scene-building file, the shared Store helper builds the digital_store panel and wires an InsufficientCoinInShop onto it. It sets _insufficientCoin and _totalCoins (the store_coins label) but gives the panel no link to the shop's own coin TextMesh. Both CarShop and GunShopNew call Store() near the top of their setup, before _availableTotalCoins has been created. The video pays in a callback when it ends, so nothing in the panel ever redraws the shop readout. The panel's Update is being changed to copy total_coin into both labels each frame, and for that it needs a field holding the shop's TextMesh.

So I am giving Store a TextMesh parameter and assigning it to the panel's _totalCoinsInShop. In both shop builders I am moving the Store call down to just after _availableTotalCoins = Text("coins", root). If I left it in place it would receive a null reference. I prefer passing the reference in at build time over having the panel search for "coins" by name at runtime, because that keeps the two shops explicit and lets the builder own the wiring. The real shop scenes will probably need the same field assigned in the editor. That still needs a look.

The shop test should run one frame after ShowVideoGetCoin and then check that both the shop's "coins" TextMesh and the panel's _totalCoins read "50". The UnityAds20 change means the menu and shop videos no longer set reward_popup, so the menu test stops expecting it. That test should confirm the reward_msg tween stays disabled on entering Level1. The level test should confirm that a second WatchVideo call after a claim pays nothing more.